The engine check tests set up the application zone themselves: they register the zone services, point the home and config folders at a temporary directory, and start the local test site, all inside a fixture that only one test collection can use. Other engine tests, such as ones that fetch pages through the acquisition manager for the reading view and edit dialog, cannot share that setup without repeating process-wide registration or relying on test order. I want the zone set up once for every engine test, and each test class given its own local site, so new engine tests can be added freely.

Today LinkCheckTests sits in the "Engine check" collection and receives a CheckEngine through a collection fixture. CheckEngine does a lot. Its constructor sets the HOME and XDG_CONFIG_HOME environment variables to a temporary folder and registers the product, facilities, environment, traffic monitor and identity services on ZoneApplication.Current.Services. It also sets LocalFileHandle.CacheDirectory and owns a CheckSite. CreateDocument places each document file in that folder. Dispose tears down the site and deletes the folder.

The trouble is that everything in that constructor is global to the process: environment variables, the zone's service registry, the cache directory. Tying it to one collection fixture means any other class that touches the zone, like a test of the AquisitionManager, either registers the services again or quietly depends on the check tests having run first. The site is a different kind of thing: it is a private HTTP server that any class may want its own copy of. So the zone setup and the site need to be separated.

I plan to have the zone set up once per process by a shared helper that the engine tests reach through static members. The new acquisition tests touch its EnvironmentService only to force that setup, and CreateDocument asks it for a fresh document path through NewPath. CheckEngine then stops being a fixture. It becomes a static class that keeps only what is really a helper: CreateDocument, which still installs a plain SynchronizationContext before calling DocumentMacros.CreateDocument, and WaitFor. The Product subclass, the folder, the constructor, Dispose and the "Engine check" collection definition all go. Each test class takes a CheckSite through IClassFixture instead, so xUnit builds and disposes the site per class. LinkCheckTests then reads the root address from _site.Root rather than _engine.Site.Root.

Both LinkCheckTests and the new acquisition tests join a single "Engine" collection. The zone and the environment variables are shared, so classes that use them should not run in parallel, and a common collection name serialises them. I could keep a collection fixture that only registers services, but a lazily initialised static is simpler. It also works for tests that never open a document. I still need to check where the temporary folder and cache directory get cleaned up now that CheckEngine's Dispose is gone. I also need to confirm that the shared helper registers the same services with the same product settings, since the link checks depend on the traffic monitor and identity services being there.

There are a few edge cases. CheckSite.ClosedPort stays a static call and does not depend on the fixture. Each CreateDocument still sets a new SynchronizationContext on the calling thread, as before. With a site per class, two classes in the collection run separate servers on separate roots. That is harmless, and it keeps redirect and slow-answer behaviour from leaking across classes. RequestTimeout is still set per document in the slow test, so it does not affect the others.

The assertions in LinkCheckTests should not change at all. They still cover online status, title, description, icon path, canonical and RSS meta, cleaned content, the redirect chain ending at /page.html, the missing, forbidden, error and closed-port states, and the timeout. If they still pass after the move, the refactor kept its behaviour. The acquisition test adds coverage the old setup could not host: that FetchDisplayPage follows /redirect1 to /page.html and strips scripts, and that FetchAnalysis reports the page name, description and icon from the same site.